In this generic edit dialog, clicking OK should close it only when the entered data passes validation. Under Mono the dialog can apparently close with an OK result even though validation failed, so invalid data gets accepted. The form must stay open whenever validation fails, on both runtimes.

Right now the OK button carries DialogResult.OK itself. Its Click handler runs Valida() and, if that fails, resets the form's DialogResult to None to cancel the close. This relies on the close happening after the Click handlers have run and on the reset actually undoing it. On .NET that works. Under Mono it probably does not hold reliably, because the button's own DialogResult can still close the form. This base form is already being adjusted to cope with Mono's WinForms differences.

I am reversing the logic instead of layering more workarounds on top. The button gets no DialogResult, and the Click handler sets the form's DialogResult to OK only when Valida() returns true. A failed validation then does nothing, on every runtime. The button stays disabled in consulta mode, and Cancel keeps its own DialogResult. I still need to check whether ok is used as the form's AcceptButton anywhere. Enter goes through Click, so it should still work. A test should pin down that an invalid form stays open with no result, and that a valid form closes with OK.